Listing and editing website CDKs and CDK types does not work. The callers pass their parameters under their own names, such as UpName, UpCDKPrice or AddTypeCode, and these do not match the table's columns. As a result, filters and updates miss or fail. The list and update calls for CDKs and CDK types should accept these names and act on the real columns, including CDKName.

Right now SelectWebSiteCDKList, SelectWebSiteCDKTypeList, UpdateWebSiteCDK and UpdateWebSiteCDKType pass the caller's Hashtable straight to Table.List or Table.Update. The callers build their keys with a prefix: Up for edits and Add for inserts and filters. The prefix is followed by the column name, and the bare Name stands for the CDKName column. The generic table code probably matches keys against column names, so these keys either hit nothing or break the query. Fixing it on the caller side would mean touching every page that builds these hashes. Translating the keys in this class is the narrower fix, and another SQLServerImp class already does the same thing for SaleOrderInfo keys.

I'll add one private static helper for all four methods. It copies the hashtable and removes a leading "Up" or "Add" from each key. A key that is then exactly "Name" becomes "CDKName", and values pass through unchanged. I need to be careful with the prefix rule. Any real column whose name begins with "Up" or "Add" would get stripped wrongly, so I need to check the columns of WebSiteCDK and WebSiteCDKType for that. I also have to look at how a key that collides after stripping (for example both Name and UpName) would behave, since the last one wins. A test should pin UpName becoming CDKName, AddTypeCode becoming TypeCode, and an unprefixed key staying as it is.